In the HJ1_1 query results grid, the branch that loads from ViewHJ1_1 binds its results differently from the other query branches, so the grid can show an editable new-row placeholder there. The results should be read-only and behave the same as the other branches.

Right now this branch runs the SELECT built from SelectedColumns and the condition against ViewHJ1_1 through hJ5TableAdapter.FillByWhereClause. It then sets HJ1_1DataGridView.DataSource to the DataTable itself. The existing comment already says the other branches bind a DataView with AllowNew set to false instead. With the table bound directly, the grid probably gets a blank new row at the bottom whenever it permits adding rows. That is wrong for a query screen. It could also confuse anything that reads the grid rows rather than the table.

I'll take dt.DefaultView, set AllowNew to false, and bind that view, matching the sibling branches and updating the comment. I keep the result message using dt.Rows.Count, and Tb_HJ1_1 still holds the table, so export and other consumers are unaffected. One edge case to note: DefaultView is shared, so any sort or filter set on it elsewhere would carry over. A test should confirm the grid shows no new-row placeholder after this query and that the row count matches the message.